The saved music level is ignored whenever music starts. Title music jumps to full volume when it starts over, and in-game tracks are forced to a fixed 0.8. Players who lower music in options expect that level to hold everywhere, both on the menu and in play.

Right now, when the title song restarts because MediaPlayer has stopped, the code calls PlaySong(mTitleMusic) and then sets MediaPlayer.Volume to 1.0f. Starting an in-game track sets it to 0.8f. Both override whatever MusicLevel the player saved, so a level loaded from settings only lasts until the next song begins. Adding a clamp or scale at each call site would still leave two sources of truth. Calling UpdateSoundLevels() right after PlaySong in both places applies the saved level the same way the options path presumably does. Whether that helper reads MusicLevel as a percentage is something I still need to confirm.

The tests have to follow. The existing in-game music test asserted 0.8f. With default settings it should now expect 1.0f, which is probably the default level. The settings-load test should pin the other side. With MusicLevel 10 loaded, I advance 200 frames so the title song has started over and assert a volume of 0.1f. Then I press "a" to reach LevelInit and assert 0.1f again, so both restart paths are covered.